Local variable names in the service data code are terse and unclear. In the delete method the result of the deletion check is held in `dr`, which reads like a data reader. In the Excel import callback the incoming rows are called `list` and each row is `r`. The data-access layer is meant to be easy to read and consistent, and the units code is getting the same treatment, with `read` becoming `reader`. These names should say what they hold. Behaviour must not change at all: same checks, same queries, same import outcomes per row.

Right now `Delete(int id, bool check)` opens the connection and starts a `ServiceDeleteState` variable called `dr` at `ServiceDeleteState.OK`. When `check` is set, it overwrites `dr` with `CanDelete(id)`. It does the soft delete only when `dr` is still `OK`, then closes `DC.Connection` and returns `dr`. The name `dr` is misleading in a data-access file, where `dr` usually means a data reader. I'm renaming it to `state`, which matches its type. The check, the comparison with `OK` and the close-then-return order all stay as they are.

The import lambda takes `(list, replaceDuplicate)`. It loads every non-deleted service through `GetList((bool?)null)` and loops over `list.Where(t => t.IsValid)` with a loop variable `r`. For each row it trims column 0 to get the name, looks for an existing ID, and builds a `ServiceGame` from `Values[0..2]`. It then sets `AddResult` to Insert, Update or Ignored. In the catch it sets Fail along with `Desc = InterfaceText.InvalidData`. I'm renaming `list` to `rows` and `r` to `row`. `list` says nothing about what the collection holds, and it is also the usual name for result lists elsewhere in these classes. I'm leaving the `t` in the `Where` predicate alone, since it is short-lived and local. `replaceDuplicate` already reads well. `olds` is a bit odd but clear enough, so I'm keeping this change narrow.

A rename is the right tool here. Restructuring the delete method, for example by returning early, would change how the connection is handled on each path. That is a behaviour question and belongs in its own change. Because these are parameter and local names inside a lambda and a method body, no callers are affected. The lambda parameters are positional, so the code that calls the import delegate does not care what they are called. I do need to make sure every use inside the loop body gets renamed, including the one in the catch block. A missed `r` would no longer compile, because it would be an undeclared name.

The units class gets the matching `read` to `reader` rename, including the `FillData` parameter and its XML doc `param` tag, so the two files stay consistent. Existing tests, if there are any, should already cover this. The key things to confirm are that `Delete` still returns what `CanDelete` reports when `check` is true, and still returns `OK` without calling `CanDelete` when it is false. The import should also still mark invalid rows with no result, and mark each valid row as Insert, Update, Ignored or Fail exactly as before.